Our code base is supposed to stay free of LINQ queries and lambda-based shortcuts, but the data import/export helper still relies on them to pick which variables to write to or read from CSV. Please rewrite that selection, and the export and import loops that use it, in plain loops. What gets exported or imported must stay exactly as it is today, including the order. The same cleanup is going on in the business object, protocol and UI code, so this helper should match.

Today `Items(variablename)` returns a lazy `IEnumerable<DataItem>` and picks one of three filters. If a name is given, it takes the items with that exact `Name`. If `OnlyExportVariablesWithAssociatedCmd` is set, it takes the items whose `Id` appears in `VarIds` of any command with `Download` set. Otherwise it takes items that are `IsDeviceVariable || IsPersistent`. `ExportToFile` projects the items into lines with `Select`. The import loop calls `.ToList()` so it walks a snapshot while it assigns values.

I'll turn `Items` into a method that returns a concrete `List<DataItem>`. It first builds the id `HashSet<int>` from the download commands with a loop and `UnionWith`. Then it makes one pass over `DataItemList` with a single condition that keeps the same order of checks: name first, then the flag, then the device/persistent test. I could keep three early-return branches, each with its own loop. One loop with a single condition is shorter and keeps the items in list order in every case. The cost is that the id set is always built, even when it isn't used. That is cheap, so I accept it. Because the list is built fresh on every call, the import loop no longer needs `.ToList()`. `ExportToFile` collects its lines into a `List<string>` before `File.WriteAllLines`. The `System.Linq` using can probably go if nothing else in the file needs it, but I still need to check that.

Edge cases: an empty string for the name falls through to the flag, as before. A name that matches nothing gives an empty file. Commands without `Download` must not add ids. A test should pin down all of these: each of the three filters, that items keep their order in the output, that non-download commands are ignored, and that import still assigns only the selected items.